When the tool prepares its working directory, it grants full control on that folder to every user on the machine. Access should go only to the account running the program, so other users do not get rights they have no need for.

At present the code reads the directory's `DirectorySecurity`, adds a `FileSystemAccessRule` for the well-known World SID (Everyone) with `FullControl`, and writes it back with `SetAccessControl`. The rule is inherited by containers and objects, with `NoPropagateInherit`. The program needs full control itself, but everyone else on the machine does not. I change the identity on the rule to `WindowsIdentity.GetCurrent().User`, the SID of the running account, and keep the rights, inheritance flags, propagation flags and Allow type as they are. That keeps the program's own access exactly as before. Using a group such as Authenticated Users would still be broader than needed.

This needs `System.Security.Principal`, which `SecurityIdentifier` already comes from. `User` is normally non-null for a normal logon, but that is worth a look for service or impersonated contexts. The change only adds a rule. An Everyone rule left on directories by earlier runs stays in place unless it is removed separately. A test should create the directory and confirm the explicit full-control rule names the current user's SID and that no World SID rule is added.